The payroll module still lives under the PRPay17 namespaces, and every W-2 saga sits flat in one CQRS.Sagas namespace. The module needs to move to PRPay22 for the current tax year, with the W-2 sagas grouped by purpose (efile, PDF, form, search). That way the year's code is identifiable and the saga folder stays navigable.

This file builds the W-2c electronic filing. It reads entities, enums, FileHelpers converters and the W2CForm record structures through PRPay17 imports, and it is declared in RalmeVia.Module.PRPay17.CQRS.Sagas alongside every other saga. The whole module is moving to PRPay22, so every PRPay17 import here has to point at its PRPay22 counterpart: Data.Entities, Data.Enums, Data.FileStructure.Converters, Data.FileStructure.W2CForm, Infrastructure.Helpers.W2, CQRS.Queries and Models. The efile saga also gets its own namespace, PRPay22.CQRS.Sagas.W2.CreateEfile. Sibling sagas go to W2.CreatePdf, W2.CreateForm and W2.

I'm renaming in place rather than copying the file, because duplicate handler types in two namespaces would probably confuse the simplyCQRS registration. The Company alias against Data.Entities.Company still resolves after the move. The deeper namespace means callers that referenced this saga through the old flat namespace need a new using. In the search saga, declaring it in the Sagas.W2 namespace makes the bare name W2 resolve to that namespace, so that result qualifies the entity as Data.Entities.W2. A build plus a W-2c efile smoke test that checks the generated records still resolve should confirm nothing drifted.